The server address the app talks to is fixed in code, so the server chosen in the app's preferences is ignored, for example by ECG uploads. Requests should go to the server the user configured, with the current live-capture address as the fallback. Separately, a failed data load should be retried only after the login has actually been renewed, not just because the network was last seen online.

Today the ECG upload passes a fixed live-capture address straight to Services.PostDataAsync, so changing the server in PreferencesActivity has no effect. I plan to read the saved server URL from PreferenceHelper during OnCreate, defaulting to the existing address. I then pass it once to Services.SetDefaultApiUrl before LoadDataAsync starts, and pass null at the upload call site. The catch is that Services must treat a null URL as "use the default". That still needs a look, and so do other callers that hard-code the address. I prefer one default to threading the URL through every call. A test should start the app against a fixture server URL and show that sign-in and the server lists go there.

In LoadDataAsync, when the load is not online, the code awaits LoadDataAsync again if NetworkHelper.GetLatestState() reports Online. Every retry repeats that check. If the state stays Online while loads keep failing, the method probably keeps calling itself. I will retry only on NetworkStates.LoginRenewed, where a fresh attempt can plausibly succeed. I should check which code sets that state and whether it gets cleared, so the retry cannot recurse forever.